The knowledge vault services no longer build or behave correctly now that the core runs against MariaDB through MySqlConnector. Before creating the system SQL login, these services try to clear pooled database connections, so that stale connections to a detached or missing database are not reused. They still clear the old SQL Server client's pools, which does nothing for the connections actually in use. The file also fails to compile. Setup and vault creation should start from fresh connections, and the file should build again.

In three places the service calls SqlConnection.ClearAllPools() and then KnowledgeMasters.CreateSQLLogin(DatabaseUser.System). The comments give the reason: a pooled connection left over from an earlier state can be disconnected or stale, and that was suspected of causing decryption failures. Commands now run on MariaDB through MySqlConnector, as the new SqlAccess describes. That means the pools that matter belong to MySqlConnector, and clearing the SqlClient pools leaves them untouched. The data access code already clears pools after detaching or dropping a database, and it now calls MySqlConnector.MySqlConnection.ClearAllPools() there. I will use the same fully qualified call here. Qualifying the name fully keeps it unambiguous next to any SqlClient types this file may still use, and it avoids pulling the whole MySqlConnector namespace in for one call.

The file has two compile problems. First, it imports Connectivity.Core.Util.IOUtil as if it were a namespace. It is a class, so the import has to be a using static, as in the sibling operations file. Second, in the site check the call HasPermission(SystemPermission.ManageSite) probably fails because HasPermission takes a long and enums do not convert to long implicitly. An explicit (long) cast keeps the check's meaning: if the server differs from Sites.GetSiteName() and the caller is null or lacks ManageSite, the method still throws PermissionDenied.

Other callers of SqlConnection.ClearAllPools elsewhere in the project probably need the same switch, and that still needs a look. A test should confirm that vault creation after a database is dropped or detached does not reuse a dead connection. It should also confirm that the cross-site path still rejects an identity without ManageSite and accepts one that has it.